While step display is active, the user can type a new line. If evaluating that line fails with a syntax error, an overflow or any other error, an error box opens. Once it is closed, the calculator goes back to behaving as though step display were still running, so the user is not simply returned to the line they typed. What should happen instead is that closing that error box ends step display and leaves the typed line exactly as entered, ready to be corrected. This should hold the same way for every kind of evaluation error.

In the block that evaluates a line typed during step display, each of the four catch paths (one specific exception type, SyntaxError, OverflowException, and the bare catch) opens an error box. Each path swaps Screen.ClickHandler so the buttons go to msg.ButtonClick, subscribes msg.OnReturn to msg_OnReturn_84Disp, and returns. The comment after the catches says the remaining lines run only on success. That means that after a failure, nothing in this block resets the step display state, and the flags StatusDisp and OnReadyDisp keep whatever values they had. Closing the box runs msg_OnReturn_84Disp, which is probably meant for errors raised while stepping through a display rather than for a freshly typed line. That would explain why the calculator stays in step mode.

My plan is a small handler just for these four paths, msg_OnReturn_84Line. It clears StatusDisp and OnReadyDisp and then hands off to msg_OnReturn_84, which presumably restores the normal button handler and the edit state without touching the current line. I should confirm that before relying on it. I prefer this to changing msg_OnReturn_84Disp, because that handler is probably also subscribed in other places where step display is supposed to continue. A new wrapper keeps those callers as they are.

The flags have to be cleared before msg_OnReturn_84 runs, because it may read them when it redraws. All four catches switch to the new handler, so the result no longer depends on which exception was thrown. A test should type an invalid line and an overflowing line during step display, close the box each time, and then check three things: step display has ended, both flags are false, and the typed text is unchanged. It should also check that errors raised from the normal step-display path still behave as they do now.